In the apartment sales listing, the figures for a scheduled sale are wrong. "Total amount" shows the agreed sale amount rather than what the buyer has actually paid. "Rest of payment" only adds up the unpaid instalments of the schedule, which can differ from the real balance. The listing should show the amount paid and the amount still owed against the agreed price.

Today the projection sets TotalAmount from s.Amount, which is the agreed sale price and not money received. RestOfPayment sums Cashier.Amount over the latest-schedule instalments whose PaymentStatus is not Paid. That sum depends on how the schedule was cut. If the schedule does not cover the full price, or the unpaid entries carry no cashier amount yet, the rest comes out wrong. Unpaid instalments probably have no cashier entry at all, so the sum can be zero. The dependable figure is the cash actually recorded on paid instalments.

So I compute paid as the sum of Cashier.Amount (null treated as 0) over IsLatestSchedule instalments with PaymentStatus.Paid, and use it for TotalAmount. RestOfPayment becomes the agreed price minus that same sum. The agreed price is s.Amount when it is positive, otherwise Size cast to decimal times Price, because some units carry only a per-m² price. That query has to translate in the ORM, which still needs a check. A test should set up a sold unit with a partly paid schedule and assert both figures. It should also cover a unit with no Amount, where the price falls back to size × price.